The on-screen chat window rules J23 and J24 have no test. Only the five newest messages should be visible. A message that reuses a line should stay for its own full display time, not for whatever time the line's previous message had left.

No production code changes here. What I want is a test in ClientRulesTests that pins how OnScreenMessagesWnd behaves now. The setup probably needs a "Tasks" object carrying ThreadProcessor for the timers, and a UITablePositioned on the window's object. I read the visible messages from the ChatMessage children that are active. I leave out wnd.ChatMessage, which looks like the template, and I sort the texts so the check does not depend on line order. First check: after adding m1 to m6 and stepping once, m1 is hidden and m2 to m6 remain.

The timing part is the subtle one. I set ShowTimeInSecs to 2 and run 0.5 seconds, then add m7. It should take the line m1 used, and m1's timer is still running. After another 1.75 seconds we are at 2.25 in total. The original five have gone past their 2 seconds, but m7 is only 1.75 seconds old. If a reused line kept the old timer, m7 would vanish at the 2-second mark along with the rest. So only m7 should be visible. I chose the offsets so neither outcome sits near a timer boundary.